In UIManager, the panel-opening code uses meaningless local names like `mmm` and `mm` for the panel being created and returned. That makes the logic harder to read and maintain. The variables should have descriptive names, with no change in behaviour.

When a type has no entry in `ExistUI`, the generic open path loads a prefab from Resources under `UIPrefabPath + type.Name`. It adds the prefab to `uIRoot`, takes its `BaseUI` component cast to `T`, calls `Init`, opens it, caches it and returns it. The fallback getter, used for a panel that was never opened, calls `OpenUI<T>(null)`, then `HideUI<T>()`, and returns the result. Both paths hold the panel in throwaway names that say nothing about what they are.

I'm renaming both locals to `panel` and leaving everything else alone. This is a rename only. The call order, the null data argument, the cast, and the hide-after-open behaviour all stay the same, so there are no new edge cases. Because the locals are scoped to their own methods, nothing outside needs updating. This goes alongside similar readability renames in other panels. A test, if any, only needs to confirm that opening a fresh panel and fetching an unopened one still return the same instance that gets cached.